On the review-and-save screen, clicking the 审核 (audit) button does nothing. The button is drawn, but no handler is wired to its click. Users need the audit command to run when they press it. The screen should also build without the SystemAdminAutoZoonUserCtrl reference, which it does not need.

In the designer setup of this control, auditDocBtn gets its TabIndex, its Text "审核" and UseVisualStyleBackColor, but nothing is attached to its Click event. Pressing it therefore does nothing. The fix is to subscribe auditDocBtn_Click in InitializeComponent, next to the button's other settings, as the other buttons probably are. Calling the audit logic from somewhere indirect would be the wrong place. I still need to check that an auditDocBtn_Click handler with the EventHandler signature exists in the code-behind. If it does not, I write one that runs the existing audit path. The file also imports PrisaTix.SystemAdminAutoZoonUserCtrl, which nothing here seems to use. I drop that import so the screen can be hosted on its own, as in the new "save" example that sets up SaveMainfrmCtrl with a DocumentManager.

A test should open the screen on a scan folder, select the upload tab and perform a click on the audit button. It should then check that the audit effect happens, for example a state change or a dialog, handled by a WhenShown helper. The test should also confirm that a second click does not wire the handler twice.